The save-file helper always shows the default dialog caption, so callers cannot say what is being saved. The rest of the application also has no way to learn which path the user picked. Both should be possible without breaking existing callers.

Today saveFileDialog builds a SaveFileDialog with only the filter set. It picks the initial folder from defaultPath or from the folder remembered in Recent under "EFile." + settingName. It returns null on cancel, and on OK it stores the chosen directory when settingName is given and returns the file name. No caption can be passed. The licence code already calls it with a fourth argument of null after settingName. So I add an optional title parameter in that position, and it defaults to null. When title is null, Title is left alone and the system default caption stays.

For the notification, I invoke a static hook, onFileSave, with dialog.FileName. I use a null-conditional call so nothing happens when no handler is attached. It runs only on the OK path, after the Recent folder is stored and before the path is returned. Cancel never reaches it. Note that the file has only been chosen, not written, when handlers see it. I still need to check where onFileSave is declared. A test should pin down three things: the title reaches the dialog, a null title keeps the default caption, and the hook fires once with the returned path and never on cancel. The modal dialog probably makes that hard to automate.